After a preview or export, the Excel processes started by the document generators never go away. Excel is never quit, and one range, romRange1, is never released. Hidden, unused Excel instances pile up in the background. When the user is not shown the workbook, Excel should close completely and not prompt to save.

The finally block here releases the COM references in reverse order of acquisition, but it skips romRange1. The old comment says so outright. Nothing ever calls Quit on xlApp either. FinalReleaseComObject alone does not end an Excel instance that still has a workbook open, and a leftover range reference keeps it alive too. So each run leaves an EXCEL.EXE behind. I'll release romRange1 first, guarded by a null check and then set to null, matching the pattern the other references use.

I can't quit unconditionally, because on preview Excel is deliberately left visible for the user. Quitting there would close the window they're looking at. So I quit only when xlApp.Visible is false. Before that I set DisplayAlerts to false so the unsaved workbook is discarded without a save prompt blocking the process. The sibling generators need the same treatment. Probably worth a check: run the non-visible path and confirm no Excel process remains, and run preview and confirm the window stays open.